Two test classes each carry their own copy of a small counting helper for dialog events. The copies are identical apart from their names (the rule tests count "closed", the job tests count "allClosed"). Keep a single shared helper that any test deriving from the common test base can use, so the copies cannot drift apart and new tests need not write it again.

Right now RuleTests declares a private nested DialogCounter, with fields opened and closed, to implement IDialogEventListener. JobTests declares its own private DialogListener, which does the same work but names the fields opened and allClosed. Both classes derive from GameTest, so the obvious place for one copy is a protected nested class on GameTest. I'll move JobTests' DialogListener there unchanged and delete DialogCounter. I'm keeping the allClosed name because it matches OnAllDialogClose. Plain "closed" invites confusion with a single dialog closing, and that matters in the RuleTests case, where CloseCustomDialog alone must not fire the callback.

In RuleTests this means switching both instances to DialogListener and reading allClosed where the test used to read closed. The asserts stay the same: zero after CloseCustomDialog, one after clicking HelpClose, and none recorded for the unregistered listener. Other test files may also declare a similar private helper, and those are worth a search. This is a pure refactor, so no new test is needed. The existing RuleTests and JobTests cases should still pass as written.